The game page misbehaves around navigation. When the player leaves during a running game and comes back, game over is not reliably handled: the page that is showing may never react, while a page that was already left may still react. The overlay renderer created on first layout gets the back-buffer width and height the wrong way round. On the back key, the page navigates to the game-over screen but the system back navigation also goes ahead. Each event should lead to exactly one correct screen.

Right now `GameGameOver` is attached to `App.Game.GameOver` only in the branch that starts a new game. In `OnNavigatedFrom` it is detached only when the game is no longer running; a running game is paused and the handler stays attached. So the subscription belongs to whichever page instance started the game, not to the page on screen. If a different instance of this page later resumes the game, that instance never subscribes, and the old, left page still holds the handler and would navigate to the game-over page. I'm tying the subscription to the page's visibility instead: attach on every navigation to the page, before the resume-or-start branch, and always detach when leaving. Each arrival is paired with one departure, so the handler is never attached twice, and a left page gets no game over.

`_elementRenderer` is built with `PreferredBackBufferHeight` as the width and `PreferredBackBufferWidth` as the height. The `SilverlightRenderer` line passes width then height, so this one is simply swapped, and I'll put it in the same order.

The handler that sets `IsGameOver` to false and navigates to GameOverPage does not cancel its event args. If this is the back-key path, as it probably is, the back navigation runs alongside the requested one. Setting `e.Cancel` makes our navigation replace the back press. The same fix belongs in the other back-key handlers, several of which also navigate inside their `CanGoBack` loop and should navigate once after the loop.

Tests should check three things. After leaving mid-game and returning, a game over navigates exactly once from the visible page. The renderer's size matches the back buffer. A back press ends on the game-over page alone.